A path search leaves side effects that corrupt later searches. One search to an arbitrary cell can leave that cell flagged as a target, and a search may not flag its own target at all. Each search should honour only its own target, so the level's normal path stays correct.

Today the line that sets isTargetNode on the target cell sits inside the branch that also stores iStartLoc and iTargetLoc. A search that skips that branch never flags its own target before aStar.FindPath runs. ResetBattleField only nulls each node's parent, so a flag set by an earlier search is never cleared. After a search to some other cell, that cell keeps its flag, and the next search can treat it as a target. I could clear just the cell at the old iTargetLoc, but that covers only searches that took the branch. Clearing the flag for every node in ResetBattleField, which already walks the whole grid, is simpler and complete. So I flag targetLoc outside the branch, unconditionally, just before FindPath.

This only helps if ResetBattleField runs before each search. I need to check the callers to confirm that. I'll also update its summary to say it clears the target flag as well. The test should run a throwaway search from radar.startLoc to a cell such as (5,7) first. Then the level's normal FindBestPath(false) must still return the expected path.